In uteScript the cooldown for instant (tertiary) fire is called `cooldown2`. The name says nothing about what it governs, so readers have to trace its use to learn that it throttles instant fire. It should have a name that says what it is for, with no change in firing behaviour.

Today `cooldown2` is a readonly 0.1f. Its trailing comment says it simulates instant fire at a rate too high for normal projectiles. It is read in one place in the code I'm touching: the tertiaryFire branch checks `Time.time > lastShot + cooldown2` before invoking `instantFire` on the object tagged gunScript. The name only tells me it is the second cooldown, and the doc comment about the shared `lastShot` has to do the explaining instead. I'll rename it to `instantFireCooldown` and update that comparison to use it.

The value and the comparison stay as they are. `lastShot` is still shared, so each mode still delays the other by its own cooldown. I'll search the project for any other use of `cooldown2` before finishing. The field is private, so other scripts probably don't reference it. Nothing here needs a new test. A quick check that tertiary fire still fires at the same rate is enough. Alongside this, I'm giving the gun-rotation temporaries in the raider mortar and rammer scripts descriptive names too.